The prefab definitions carry entries that only ask for a bare count of placeholder items, and some keys are registered in several definition files. Oniren's scene labels and UI effect array should go, so each field is defined once and only where its shape matters.

Today the Oniren section registers OnirenSceneManager.label as Items(2) and OnirenUIManager.effectPrefabArray as Items(5), next to the hearts grid and the round score cell. Those two entries say nothing beyond a count. Across the project the same kind of bare entry recurs, and Panel_Game_Dartsboard._Darts and _Pre_Darts are even added in several files. I want the table to keep only entries that describe a real structure, and to define each key in one place.

So I drop the two Oniren count entries and keep the two Template entries, whose components (OnirenLifeGrid with eight UISprites, OnirenRoundScoreCell with its result sprite and three-dart grid) can't be inferred. The comment shrinks to match. I still need to check how an unregistered array field gets filled. The Oniren code probably indexes label up to 1 and the effects up to 4, so whatever fills them must give at least that many elements. A test should load the Oniren scene and assert both arrays are non-null and long enough. It should also assert that no key is registered twice.